Type references in the com.ms.win32 callback and struct wrappers are written as namespace-relative names such as com.ms.win32.LOGPEN. If some nearer scope also defines a `com` namespace or member, those names can resolve to the wrong thing or fail to compile. They should always bind to the root com.ms.* namespaces, whatever else is declared nearby.

GOBJENUMPROCPEN sits inside namespace com.ms.win32. Its abstract gobjenumproc and its callback invoker name the pen struct as com.ms.win32.LOGPEN, in the parameter type, the cast and the typeof. The callback converts the native pointer with DllLib.ptrToStruct and passes the result on. C# looks up a leading `com` starting from the innermost scope. That means a nested namespace, a type or a using alias called `com` could take that name over and silently change what these references bind to. Prefixing each one with global:: anchors it at the root namespace. A using alias would not solve this, since the alias target could be hijacked the same way.

Behaviour stays the same, because the callback still does the same conversion and forwards the same lParam. Other wrappers that spell out com.ms.* names need the same treatment: the brush and font enumeration procs, CHARFORMATA, COLORSCHEME, OSVERSIONINFO, and probably more. I'll look for any remaining unqualified spots. A useful test adds a conflicting `com` symbol in an enclosing scope and checks that everything still compiles and that callback still produces a LOGPEN.